When updating drugs from the online master database, a drug that fails to update is silently skipped, and the screen still says "Drug Updated Successfully." Users are told everything worked when it did not. Failures should be logged, and users should see a message saying some drugs could not be updated.

In btnUpdateDrugFromOnline_Click, each drug is refreshed inside the loop by a call to ObjADU.ReteriveDrugFromMasterDB, wrapped in an empty catch. Any exception there disappears. The loop carries on, the bar is filled, and after the outer try the code always shows "Drug Updated Successfully." I don't want to stop the whole run on the first bad drug, because continuing past one failure is useful. What I need is a record of the failure and an honest summary at the end.

I'll declare a local updateFailed flag before the try. In the inner catch I'll set it and write the exception to Errorlog.WriteError with the "rxdrug" context, so there is something to diagnose later. The final message then picks "Some drugs could not be updated." or the success text based on the flag. Resetting progressBar1 and setting IsDrugToRefresh stay unchanged, since some drugs may still have updated. A test should force one drug's update to throw and check three things: the loop continues, the error is logged, and the failure message is shown.